Putting a Set into an ordinary collection and searching that collection for something that is not a Set, such as a string, should simply report no match. Today that comparison probably fails instead of answering false. General-purpose collections depend on equality answering plainly for any object.

Set already compares equal to another Set with the same elements regardless of order, and the hash code agrees with that, so set-to-set equality is fine. The gap is Set's Equals(object) when the argument is some other type. ArrayList.Contains calls each stored item's Equals with the searched value, so a Set in the list is asked whether it equals "odd". That path probably casts the argument to Set without checking its type, so the framework call breaks instead of getting false. I still need to confirm how Equals handles that argument.

The fix belongs inside Equals: test the argument's type first and return false for anything that is not a Set, including null. Callers should not have to guard their own lookups. GetHashCode needs no change because it only has to agree for objects that are equal. In the existing Set test I add a check that an ArrayList holding odd returns false for Contains("odd"). That exercises the real collection path and leaves the existing equality and hash assertions as they are.